The memory control gets two things wrong. Once a policy maximum or minimum has narrowed the selectable range, a later, looser policy limit never widens it again. For example, after lowering the policy maximum to 2048 MB and then raising it to 8192 MB, a typed 6000 MB is still cut down. Separately, in hot-add mode, lowering the value toward the hot-add minimum never snaps to that minimum. The range should always follow the current gray and red limits, and the hot-add snapping should actually take effect.

Where the restricted range is computed, mRestrictedMaxMB is set to Math.Min of the red maximum and the previous mRestrictedMaxMB, not the barometer's GrayMaximum. The minimum side does the same with Math.Max and the previous mRestrictedMinMB. So while a red limit is set, each recomputation can only shrink the range, and a raised policy limit never restores it. The fix is to compare against GrayMaximum and GrayMinimum, since the comment already says the restricted range is the gray range narrowed by any red limit. Then the range depends only on the current limits, not on history.

In the clamping routine, the hot-add branch assigns mRestrictedMinMB or mRestrictedMinMB + Increment to returnValue. The unconditional clamp of val between min and max runs right after it and overwrites that result, so the branch is dead. I'll move the clamp first so the hot-add adjustment overrides it. There is a catch. The rule is expressed in MB, but val may be in the displayed unit, such as GB, so applying it there would mix units. I'll only apply it when val equals mValueMB, which is probably the case only while MB is shown. When max is below min, the routine still returns mValueMB unchanged.

Tests should pin down three behaviours. Setting the policy maximum to 2048 and then 8192 must let a typed 6000 stick. In hot-add mode, lowering below the minimum plus Increment must jump to the minimum, and raising must go to minimum plus Increment. Ordinary clamping, for example 5000 against a 4096 policy cap in MB and values entered in GB, must still work.